The search-field builder still maps columns using the old column-type and field-type names (BigInt, SmallInt, Float, Bit, TinyInt, the char family, ReferenceList, Number, NumberDecimal, Text, List…). Those enumerations have been consolidated elsewhere in the codebase, so this mapping no longer lines up with them and will not build. Each column's data type should map to the right search field type under the current, smaller vocabulary, consistent with how other interactions already map the same types, so that searches keep treating numbers, decimals, dates and booleans correctly.

Today the switch over metaItem.DataType starts every search field as FieldDataType.Text. It then assigns Number to BigInt, Int and SmallInt; NumberDecimal to Decimal and Float; DateTime to Date and DateTime; and Bit to both Bit and TinyInt. A row of character types falls through unchanged, and ReferenceList and ListReference go to List and ListReference. Every one of those names belongs to the older enumerations. The consolidated ColumnDataType now speaks of Integer, BigInteger, Decimal, Money, Date, DateTime, Bool and String, and FieldDataType offers String, Integer, Decimal, DateTime and Boolean. Nothing here has been brought over to them.

I am keeping the switch statement rather than rewriting it as the switch expression another interaction already uses. The mapping should agree with that one: Integer and BigInteger go to Integer, Decimal and Money to Decimal, Date and DateTime to DateTime, Bool to Boolean, and String stays at the default, which is now FieldDataType.String. The explicit String case is kept so the fall-through stays visible. The comment about default behaviour also needs to say String instead of Text. The note about TinyInt holding values above 1 goes away, since there is no such member any more.

Some behaviour changes that I should be clear about. The older ReferenceList and ListReference cases have no counterpart, so any column that used to produce a List or ListReference search field now lands on String. Callers that branched on those field types probably need a look. The other mapping sends GUID to FieldDataType.Guid, but here GUID, Time and any other member not listed fall to String. I should check whether search handles GUID columns that way on purpose. Before I rely on this mapping, I also need to confirm where the removed SmallInt, TinyInt and Float columns now end up after the consolidation.

A test should build a search field for each listed ColumnDataType and pin the resulting FieldDataType: Integer and BigInteger give Integer, Decimal and Money give Decimal, Date and DateTime give DateTime, Bool gives Boolean, and String gives String. It should also check that an unlisted type such as Time comes out as String. FieldName and Name should still equal DBFieldName.